The report files in the Berichte UI project carry leftover using directives for namespaces they no longer use. Some of them are wrong forms for static classes such as Datumsfunktionen and TStructure. The imports should be cleaned up so that each file declares only what it needs, the build stays free of warnings and the files are easier to read.

In this file, the report code inside Cytanex.TimeSafeLeistungserfassung.Client.UI.Berichte imports Daten.Extensions next to Daten and Daten.Interfaces. Nothing in the file probably calls an extension method from that namespace any more, so the directive is dead weight. I drop it. Before I do, I still need to confirm that no method call resolves through it. Otherwise the build will tell me with a missing-member error, because extension methods are only visible while their namespace is imported. The other usings in this file stay as they are, including the Meldungen alias.

The same cleanup runs across the sibling report files. Most of it is removing unused namespaces such as Arbeitsvorrat, TimeSafeDaten, Common.Extensions and Resources. Where a file refers to Datumsfunktionen or TStructure, which are types and not namespaces, I turn the import into a using static instead of dropping it. That way the unqualified member calls keep compiling. Nothing should behave differently at run time. The check is a clean build of the project with no new errors or warnings, plus opening a few reports to make sure they still render.